The logger's settings loading fails whenever the configuration omits any of the LoggingEnabled, LoggingType, LoggingRollSizeKB or MaxArchivedFiles entries. A missing key should not break initialization. Absent settings should fall back to sensible defaults so partially configured applications still get working logging, with the logging type defaulting to 1 when it is not given.

Right now each of those four settings is read by calling Settings.Get with a key and immediately dereferencing .Value.ValueXml.InnerText. When a key is absent, Get probably returns null, so the chain throws a NullReferenceException. That lands in the surrounding try, which skips every setting after the one that failed. The path and archive file name elements already get a null check before use. The four parsed values do not. I'll use the null-conditional operator on the result of Get. A null string handed to bool.TryParse or int.TryParse simply returns false and writes the default, so logging ends up disabled, roll size 0 and max archived files 0.

For LoggingType, 0 probably isn't a meaningful value, so I'll coalesce a missing entry to "1" to get the usual type. A test should load a configuration that is missing each of these keys and check that no exception escapes. It should also check that the remaining settings, such as LoggingPath, are still read, and that _loggingType comes out as 1 when its key is missing.